When the extension builds a query string from key/value pairs, a space in a value comes out as "%2b", the same encoding as a literal "+". The server then cannot tell the two apart, so spaces arrive as plus signs. Spaces need to stay distinct from "+".

At present each non-blank key gets its value passed through HttpUtility.UrlEncode with UTF-8, and then every "+" in the result is replaced with "%2b". UrlEncode already turns a literal "+" into "%2b" and a space into "+". The replacement therefore collapses both characters onto "%2b", and the receiving side decodes a space as a plus sign. The existing comment even states this. The fix is to rewrite "+" to "%20" instead. After encoding, any remaining "+" can only have come from a space, because literal pluses are already percent-encoded. "%20" is also what a strict decoder expects for a space.

I'm keeping the encode-then-replace shape rather than switching to another encoder, to limit the change. I'll update the comment to match. Keys are still not encoded, which this change leaves alone. A test should check that "a b" encodes with "%20", that "a+b" encodes with "%2b", and that the two results differ.